When a second camera shake begins while an earlier one is still running, the new shake can be cut off early. The shake being replaced resets the camera noise to zero as it ends, stopping the newer shake. Overlapping shakes should let the newest one run to completion.

Today, CameraShakeController cancels and disposes the previous shakeTask and then stores a new CancellationTokenSource. The wait is linked to that source and to the destroy token. The finally block always sets perlin.AmplitudeGain and FrequencyGain to 0. When a newer shake replaces a running one, the older shake's wait is cancelled, and its finally block can run after the newer shake has already set its gains. That zeroes the newer shake, so the camera stops shaking too early.

I'll capture the source this call created in a local cts, right after assigning shakeTask. In finally, the gains are reset only when shakeTask is still that same source. A replaced shake then leaves the gains to its successor. I prefer this over resetting the gains at the start of each shake, because the issue is the stale cleanup and not the setup. The same pattern is going into FurSeal, Door and LoadManager. When the object is destroyed, the check still passes, so the current shake zeroes its gains. A test should start one shake, start a second before the first ends, and check that the gains stay nonzero until the second shake finishes.